Both DeleteAsync overloads on virtual folders store the result of GetDescendents in a variable named descsCount. It holds a collection of descendant folders, not a count, so the guard that refuses to delete a folder with children reads wrongly. The name should say what the variable holds, and delete behaviour must stay exactly as it is.

In both DeleteAsync overloads, the untyped one and the one that takes a type, the code awaits GetDescendents and keeps the result in descsCount. It then throws InvalidOperationException("FolderContainsChildren") if any entry has an Id other than folderId. The name suggests an integer, but it is really a sequence that Any() is called on, and the comments above the guard already speak of descendants. I am renaming it to descendants in both places. I am not changing the query, the self-exclusion by ID, or the exception text.

This is part of a wider naming cleanup that also touches other files, for example ReorderRoles becoming ReorderFolders and p becoming oldInfo. This hunk only needs the local rename, and no callers are affected. Nothing new needs a test. Existing tests should still show that a folder whose only descendant entry is itself can be deleted, that a real subfolder blocks the delete, and that in the typed overload only subfolders of the given type block it.